Simulator detection opens registry keys and never releases them. This happens when it looks for the FSX Steam Edition install path under the DovetailGames key, and again when it looks for the boxed FSX setup path under the Microsoft Flight Simulator 10.0 key. Each detection pass leaves a handle to the 32-bit HKLM base key and to the subkey open until the garbage collector gets around to them. I want both lookups to release every registry handle they open as soon as the path value has been read. Detection results must stay exactly as they are.

In both branches the code opens the 32-bit LocalMachine base key with RegistryKey.OpenBaseKey and stores it in FSXSimDirectory. It then reassigns that same variable to the result of OpenSubKey. This drops the only reference to the base key, so that key can never be closed. The subkey, if one is found, is read for install_path or SetupPath and then abandoned as well. Neither handle is closed explicitly, so both wait on finalization. The underlying cause is reusing a single variable for two distinct handles.

The fix is to give the base key its own variable, baseKey, and assign the subkey to FSXSimDirectory. Once GetValue has run, I close the subkey inside the existing null check and then close baseKey unconditionally. When OpenSubKey returns null, only the base key needs closing, and this ordering handles that case. I considered wrapping both keys in using blocks, which would also cover an exception thrown by GetValue. But that would nest the two lookups in extra scopes, and in these branches the only work between opening and closing is a single value read. Explicit Close calls keep the structure flat and the change small. A later pass could still move this to using if someone wants exception safety.

Nothing else has to change. PathToFSXDir is read before any Close call, so the later Directory.Exists check and the Simulator construction behave exactly as before. Since GetValue returns a plain object, closing the key does not invalidate it. Registry access is hard to unit test directly. A test should at least confirm that detection still produces the same Simulator for SE, for boxed FSX, and for a missing key. Where the environment allows it, the test should also check that repeated detection calls do not grow the process handle count.